The category, subcategory, feature and attribute retrieval methods in the reference service, and the matching interface, all take a parameter spelled `categoyCode`. The misspelling shows up in IntelliSense, in the interface documentation and anywhere a caller passes the argument by name. The parameter should be spelled `categoryCode` everywhere: in the interface, in each implementation of these methods and in the doc comments that mention it. Filtering, paging and counting must behave exactly as they do now, because this is purely a naming cleanup to make the API easier to read and use.

Every retrieval pair in the service takes a first string parameter named `categoyCode`. The pairs are CategoryRetrieve and CategoryRetrieveRecordCount, SubCategoryRetrieve and its count, FeatureRetrieve and its count, and AttributeRetrieve and its count. In CategoryRetrieve and its count, a non-null, non-empty value adds `Restrictions.Eq("Id", categoyCode)` to the query in the else branch of the search-field check. In the two subcategory methods it adds `Restrictions.Eq("FeatureTypeParent.Id", categoyCode)` in the same position. The spelling has no effect on behaviour. It is simply a typo that has spread through the interface, the implementation and a doc comment.

The cost is in readability and in how callers see the API. C# exposes parameter names, so IntelliSense shows `categoyCode`, the XML summary on CategoryRetrieve in the interface repeats it, and any caller that uses a named argument has to write the typo. The fix is to rename the parameter to `categoryCode` in every declaration and in every reference inside the method bodies, so each method reads the same name it declares.

I want to rename it consistently in both the interface and the implementations. Fixing only the interface would still compile, because parameter names don't have to match between an interface and its implementation. But named arguments are resolved against the static type of the receiver, so a call through the interface and a call on the concrete class would need different spellings. That is worse than the current state. So IReferenceService changes, as does its summary text that lists "categoyCode, searchField and searchValue". The implementing class changes too, including AttributeRetrieve, which sits in a separate partial section under the Attribute region.

For FeatureRetrieveRecordCount, FeatureRetrieve and AttributeRetrieveRecordCount, I'm only touching the signature. I still need to look through their bodies, and the rest of AttributeRetrieve, for any use of the old name. If one of them reads `categoyCode` and I miss it, the build fails, which is at least loud. If none of them read it, the parameter is probably unused there, but that is a separate question I'm not changing now. The `null != x && string.Empty != x` checks stay as they are. The filter logic and the property paths "Id" and "FeatureTypeParent.Id" stay exactly as they are.

Positional callers are unaffected. The risk is any caller in the wider solution that passes `categoyCode:` as a named argument, for example a controller or web service calling into IReferenceService. Those would stop compiling. I need to search the whole solution for the old spelling, including views or script that might bind request parameters by name. If something binds an HTTP parameter to a method parameter by reflection, the external name would change too, and that needs checking before I commit to the rename. A solution-wide search for "categoy" should come back empty afterwards.

For tests, the main guarantee is that the solution builds and that retrieval results are identical for the same inputs. Each count method should still return the number of rows its list counterpart would return with paging ignored, both for an empty category code and for a specific one. A small reflection-based test could pin the parameter name: assert that the first parameter of each of the eight interface methods is named `categoryCode`, and that the implementation's parameters match the interface's by name. That would stop the implementation and the interface from drifting apart again.